The ADM20 V2 buffer-info answer is parsed with the wrong tag period: only its first digit is kept, so a multi-digit period shows up wrong in the configurator. The full period value from the controller's ADM20INFO reply should be parsed so users see the real tag reporting period.

The regex `_answerParsingRegex` matches the ADM20INFO reply. Every numeric group except emptinessMask uses the lazy quantifier `\d+?`, and that is fine for tagId, tagSn, tagRssi and tagAdc, because a literal comma follows each of them and forces the match to take the whole number. tagPeriod is the last group, and nothing follows it in the pattern. The lazy quantifier therefore stops after one digit: a period like 120 comes out as 1. cardUId is bounded by the "; " after it, so it is not affected.

The smallest fix is to make only tagPeriod greedy (`\d+`), so it takes every digit to the end of the number. I could anchor the pattern with `$` instead, but the reply may carry trailing text or line endings, and an anchor would then stop it matching at all. That makes the greedy group the safer choice. A test should feed a reply with a multi-digit period and check that the whole value reaches the `Adm20InfoV2Answer` built in `ProcessAnswerInternal`. A single-digit period should still parse as before.